The XML doc comments on `Img_AdRed` and `tempTime` in `Item_Skin_UICtrl` open with "Per the existing note", which is filler that refers back to the inline Chinese comments. They should say directly what each field does, so tooltips and generated docs read cleanly.

`Item_Skin_UICtrl` has two private fields whose summaries only restate the inline Chinese comments beside them. `Img_AdRed` carries "切换发红" and `tempTime` carries "防止渲染丢失". Their summaries start with "Per the existing note, this object…" and "Per the existing note, this timer…". That wording points at another comment instead of describing the field, and it reads oddly in IntelliSense. I'll cut the summaries to the plain statements "Toggles the red highlight." and "Guards against lost rendering."

I'm keeping the inline Chinese comments where they are, since other readers of the project probably rely on them. This is a documentation-only edit, so nothing can break: no field names, types, initial values or the `OnUpdataChangeSkinState` signature change. There is no behaviour to test. Only this file is changing, and whether other files carry the same "Per the existing note" phrasing still needs a look, so the style stays consistent.